When a process exits between reading the connection table and looking up its details, the PID lookup throws and the whole refresh fails. Such a row should stay in the list with empty details so that one vanished process doesn't break the view.

Right now the details method builds an object array sized to the ePidDetail enum. It then calls Process.GetProcessById(nPid) and reads ProcessName with no guard. The table is read first and the details are fetched afterwards, so a short-lived process can end in between. GetProcessById then throws ArgumentException because no process has that ID. Reading ProcessName on a process that has just exited can throw InvalidOperationException. Either exception escapes and probably aborts the entire listing.

I'll catch only those two exception types around the lookup and the name read, and return the still-empty oDetails array. That matches how PID 4 already works, where slots stay null. I'm not filtering the row out, because the connection was real when the table was read. A broad catch could hide other faults. Callers that read the array probably already cope with null slots because of PID 4, but that still needs a look. A test should ask for details of a PID that doesn't exist and expect an array of nulls with the correct length, not an exception.